The placement code for the switch socket's doors is hard to follow because its local names do not match the cells they refer to. Names like "down left" or "left up" point at cells that are simply one, two or three steps to the left or right of the socket, and the three doors are called `otherTwinItem`, `otherTwinItem1` and `otherTwinItem2`. Anyone checking which cells must be free, or where each door lands, has to work out the offsets by hand. The names should describe each cell's position relative to the socket, and placement behaviour must stay exactly the same.

In `OnDragCreate` the socket looks up six neighbouring cells: one up, one to the right, two to the right, and one, two and three to the left. It first requires all six mesh items to exist. It then requires every one of them except the cell directly to the left to be `MeshItemStatus.Free`. If that holds, it creates three `TwinItem` doors from prefabs "1204", "1205" and "1206". They go at the up cell, at two to the left and at two to the right. Each door is wired back to this socket, given the socket's `number` and `tipColor`, put into the edit mesh, added to `groupOtherTwinItems`, and recorded with `PutItemMeta` as an "x-y" string. Otherwise it logs an error.

The trouble is only naming. `posLeftUp` is just the cell to the left, with no up component. `posDownLeft` is two to the left, `posLeftDown` is three to the left, `posDownRight` is one to the right and `posRightDown` is two to the right. Nothing here moves down at all. The door variables are numbered rather than named, so the reader cannot tell which one sits where. The comment "The cell directly to the left is only required to exist, not to be free" is easy to misread when the variable for that cell is called `meshItemLeftUp`.

I will rename by pure offset: `posUp`, `posLeft`, `posLeft2`, `posLeft3`, `posRight`, `posRight2`, with matching `meshItem…` names. I name the doors by where they land: `upDoor`, `leftDoor` for "1205" at two to the left, and `rightDoor` for "1206" at two to the right. I chose position-based names over names based on prefab or role because the free-cell checks and the `SetPos` calls care only about position. The short Chinese labels above each block call "1205" the right door and "1206" the left door. That runs against placement. It might describe how the prefab faces rather than where it stands, but that is unclear, so I leave those labels alone and keep the variable names tied to cells. The coordinate comment about the socket at (4, 2) putting doors at (2, 2) and (6, 2) still agrees with `posLeft2` and `posRight2`.

Everything else has to stay untouched. The existence check still covers all six cells. The free check still skips `meshItemLeft` and still includes `meshItemLeft3`, even though no door goes there. The prefab IDs stay the same, and so does the order of `PutSceneItem` and `groupOtherTwinItems.Add`, which differs for the left door. The meta strings stay the same, only built from the renamed vectors. The null checks still rely on the implicit truth test of `MeshItem`.

The sibling `SceneItemIronDoorSwitch` has the same problem, and worse. `posUpDoor` there is actually the left cell, and names like `posDownLeft` and `meshItemDownUp1` hide a plain three-by-two layout. It gets the same `posLeft`/`posLeftUp`/`posRightDown` style treatment in the same pass, so both group items read alike. I should check that no other code in either class still uses the old local names. They are locals, so the compiler will catch any leftovers.

A test should confirm nothing changed in behaviour. With the socket at (4, 2) and all cells free, the doors should appear at (4, 3), (2, 2) and (6, 2), and the meta values should be "4-3", "2-2" and "6-2". An occupied cell at (3, 2) should still allow placement. An occupied cell at (1, 2) should still block it and hit the error branch, as should a missing cell at any of the six offsets.